Manager singletons are reached everywhere through the verbose `SingletonBehaviour<T>.instance` form, for example `SingletonBehaviour<AudioManager>.instance`. That clutters the UI pages and item scripts. Callers should be able to write `AudioManager.instance` and `ResourceManager.instance` directly, with no change in behaviour.

Right now the victory page reaches the audio manager through `SingletonBehaviour<AudioManager>.instance` to play "sfx_victory" as soon as it opens. It loads "particle_ui_fireworks" through `SingletonBehaviour<ResourceManager>.instance`. The same spelled-out generic form shows up in Page_Battle, Page_BattleFailed and every Sol_* `Initialization` factory. It works, but it is noisy. The shorter `AudioManager.instance` only compiles if `instance` resolves through each manager type, probably because each manager derives from `SingletonBehaviour<T>`. I still need to check that every manager used this way (AudioManager, ResourceManager, UserDataManager, UIController, SpriteLoader) inherits it, or exposes its own `instance`.

I'm doing a mechanical call-site rewrite rather than a wrapper or a service locator, so nothing about lifetime or creation changes. The sound still plays before `DoAnim`, and the fireworks still sort above the shade. Every file still spelling the generic form has to be swept in the same pass. A test should confirm that the success page still plays its sound and spawns its effect.